The IDE host's hardware-manager-client step hard-wires the FenvoDor client type, but FenvoDor (019) does not provide it yet. The host should still build and run: pass that client when it exists, and otherwise say so plainly and hand in none.

Right now `HardwareManagerClient()` in `Jobs` calls `new FenvoDor.HardwareManagerClient()` and wraps it with `Marshal.GetIUnknownForObject`. That is a compile-time dependency on a type that FenvoDor (019) probably does not ship yet. The only definition I know of is a test double in the test project. So the host cannot rely on it. Referencing the test project instead would pull test code into the host, so I'll avoid that. Instead I'll resolve the type late with `Type.GetType("FenvoDor.HardwareManagerClient, FenvoDor", false)`. If that assembly-qualified lookup comes back null, I print a message and return `IntPtr.Zero`. Otherwise I create it with `Activator.CreateInstance`.

A missing FenvoDor assembly also yields null, because `throwOnError` is false. `Activator.CreateInstance` needs a public parameterless constructor, which the test double has. The callers now have to cope with a zero pointer. I still need to check that the adapters' `Configure` and `CheckConsistency` paths reject it cleanly rather than crash. A test should pin down both cases: the message and a zero result when the type is absent, and a non-zero IUnknown when it is present.